The game tests repeat the same three steps, starting the example, clicking a scene button in the menu and fetching the player's MapControll, both in the shared helper that resets the bars and inline in a test that enters the cat's and then the dog's scene with custom saved values. Tests that need their own PlayerPrefs should be able to enter a scene in one call, with one place to keep in sync.

Today the helper near the top of the test class sets each bar and its "D" twin to 0.5 in PlayerPrefs, then calls Example.Start(), sends "click " plus the scene name through Do, and returns the MapControll found on the object tagged "Player". The later test that saves its own values (Eda, Zdorove, EdaD, ZdoroveD) cannot use that helper because the helper would overwrite them. So it copies the start–click–find sequence twice, once for CatScene and once for DogScene. If the way a scene is entered ever changes, those copies drift apart.

I'll split the tail of the helper into a separate static Load(scene) that only starts the menu, clicks, and returns the player's MapControll, with the bars left as saved. The resetting helper then ends with a call to Load. The inline test calls Load("CatScene") and Load("DogScene"). I prefer this over adding a "don't reset" flag to the existing helper. The name states the intent, and callers that set prefs by hand don't carry an odd boolean. Behaviour stays the same: the same calls happen in the same order, so the assertions on Eda, the Mysor positions, Zdorove and ZdoroveD should pass unchanged. Nothing else needs touching beyond checking that no other test inlines the same sequence.